The test start-up and the example host both launch the game without the popup prefabs that it loads by name through Resources.Load. Any flow that opens such a popup therefore gets nothing back. Tests should start the game the same way the host does, with those prefabs available, so that popup-driven paths can be exercised.

Today GameStart.Run resets EngineLoop, adds InitDBScene to a new GameObject, and plays up to 100 frames until Application.loadedLevel reaches Scenes.TITLE. The host's Main does the same without the reset, and allows 300 frames. Neither puts anything into the asset database. PopupManager and the scroll lists load prefabs by class name, so Resources.Load probably returns null for them and any popup the game raises fails. The cause is that nothing registers those prefabs before the first scene starts.

The host is getting a registration step that builds each prefab as a GameObject tree, with a child for every empty public GameObject or component field. Rather than copying that into the tests, I call the same Prefabs.Register from GameStart.Run, right after EngineLoop.Reset, so the tests start the game exactly as examples/Host does. Calling it after the reset matters, because otherwise the reset might wipe what was registered. I still need to check whether Reset clears Resources' registry, and whether registering twice across tests replaces entries or fails. The header comment should say the game now starts with its prefabs. A test should pin down that the title scene is still reached, and that a prefab such as RewardPopup loads by its name afterwards.